In the asset bundle loader, the methods that count finished loads and sum per-worker progress both use a generic accumulator named `num`. That makes them harder to read and easy to confuse with each other. Renaming is wanted so each name says what it holds, with no change in behaviour.

The counting method returns 0 when IsLoadData is false. Otherwise it walks m_Routine, skips null entries, and adds up each worker's Rest. It returns m_List.Count minus that sum. The progress method has the same shape but sums each worker's Progress as a float and returns it directly. Both call their accumulator `num`. In the first method the value is the outstanding work, not the answer, which makes the subtraction look odd. I'll rename the two locals to `rest` and `progress` so they match the fields they sum. I won't touch the loop or the early return, and I won't extract a shared helper, because the two sums have different types and a helper would be more change than a naming fix needs.

This is purely a local rename, so callers and results stay the same. In the BundleInfo Android plugin getter, tUnityPlayer actually holds the BundleVersion class, so I'm renaming it to tBundleVersion in the same spirit. A test should confirm both methods return the same values as before, including with null routines and with IsLoadData false.